When text overflows its box, GetClosestBoundsFit currently widens the box to roughly twice the measured text width instead of adding a small margin. GetClosestFit also leaks the intermediate Font objects it creates while shrinking text. The widened box should be just slightly wider than the text. Temporary fonts should be released, while the caller's own font is left alone.

In GetClosestBoundsFit, when the measured width exceeds rect.Width, the new width is strSize.Width plus strSize.Width * 1.05f. That is about 2.05 times the text, and it looks like a slip. The intent is a 5% margin, so the width should be strSize.Width * 1.05f. The existing test asserts textWidth * 2.05f and encodes the bug, so it has to change to 1.05f. The wide-rect case, where the rectangle comes back unchanged, stays as it is.

GetClosestFit loops, replacing font with a new Font each time the text still doesn't fit. No intermediate font is disposed. Each new one is also built from the previous font's Name, Style and Unit rather than the caller's. I'll keep a reference to the incoming font and build new fonts from original. I'll dispose the current font only when it isn't original, both on the normal shrink path and on the minimum-size path.

The caller then owns whichever font comes back. If the result differs from what it passed in, it must dispose its own unfitted font, and afterwards the returned one. That caller code needs updating to match. Any other callers of GetClosestFit probably need the same treatment and still need a look.